When the master screens for groups, clients, client general info and particulars open from the menu, the module lock is recorded under a long descriptive module name. It should be recorded under the module's own short name. Otherwise the lock a session reports, and the lock another session collides with, do not match the names used for the same modules elsewhere. Billing, annexure and utility screens have the same problem and need the same fix.

Each master handler calls OpenForm with an access right, true, and an eModules value: Master_Groups, Master_Clients, Master_ClyGenNfo or Master_Partics. It builds and loads the screen only if that call succeeds. The comment says OpenForm decides by access right and module. The session's LockedModules then holds whatever module value was passed, and tests probably compare against that list. The identity of the lock therefore comes straight from this argument. Because the long members are passed here, the lock is keyed under them and not under the module's own code.

I will not rename the existing enum members. Some of them have other roles. For example, FrmAnxHp still takes ANX_SOP or ANX_OHP to choose its mode, so the screen-mode value and the lock name have to be able to differ. I will only change the module argument passed to OpenForm. The access rights stay as they are: Group, Client, GenInfo and Partic. OpenMstParticForm is the shared entry for the particulars screen, and AskAndSavePartic also goes through it, so one edit covers every caller. The billing, annexure and utility handlers in the other forms need the same switch. A test should open a master screen and assert that LockedModules holds exactly the short code. It should then assert that a second LockModule on that code fails with a dialog starting "MODULE IN USE !!".